If the camera tool is replaced while a right-button rotate drag is in progress, edge detection stays switched off. The rendering settings the tool changed during the drag should be restored when the tool is swapped out, so the view does not lose its edges.

Today Detach calls OnDetaching and then sets Control to null straight away, before it clears _inputState, commits the scene and calls OnDetached. The doc comment says Control is already null in OnDetached and Reset, and that overrides must not touch it there. A camera tool turns EdgeDetectionEnabled off when a rotate drag starts. If the tool is replaced mid-drag, its cleanup has no control to reach, so the renderer settings never come back.

I'll move the Control = null assignment to after OnDetached and rewrite the comment to say Control is cleared only after OnDetached, so Reset can still undo what the tool changed. I could have each tool keep its own reference to the control, but the base class already holds one, and releasing it later is simpler. Overrides that rely on Control being null during OnDetached probably need a look. A test should press the right button on the control surface, check that edges are off, assign a new DefaultCameraTool, and check that EdgeDetectionEnabled is true again.